The static flag on JumpMan that marks a jump as charging is misspelled "readyForJimp". RightTarget reads it to ignore touches while a jump charges, so the typo spreads across classes. It makes the code harder to search and read. Rename it to readyForJump everywhere it is used, with no change in behavior.

JumpMan keeps a public static bool, readyForJimp. FButtonDown sets it to true, and FButtonUp clears it. While it is set, Update adds to jumpTimer and squashes the transform's vertical scale down as the charge grows. Because the field is static, RightTarget can read JumpMan.readyForJimp to skip touch handling while a jump is charging. Nothing is wrong with how it behaves. The name is simply misspelled, and that misspelling now sits in a public API that another class uses.

I'm doing a plain rename to readyForJump rather than adding an alias property or keeping the old name, because a second name for the same state would only cause confusion. Inside JumpMan I have to update the declaration, the two checks in Update, and the assignments in FButtonDown and FButtonUp. In RightTarget I have to update the touch guard. I still need to search the project for other references, such as scripts or anything that reflects on the field by name. A compile is the real check here, and after that a quick play test to confirm touches are still ignored while charging.